The chart's coordinate conversions are reached through dozens of alias names, such as getScreenX and getScreenY, that hide which real conversion runs. Callers should use only the mapper's own conversions, and each call must keep exactly its current behaviour.

In this drawing code, both the single point pt and the stepped point tmp are converted with getScreenX and getScreenY. Despite their names, these are thin wrappers. getScreenY forwards to PriceToPixel, which the mapper's summary describes as y to value. getScreenX probably forwards to PixelToTime, but I still need to check the "x to time" region to be sure. The alias class is being cut down to the clamped value-to-y helper and the fractional bar helpers, so every call site has to name the ICoordinateMapper method directly.

I will swap each alias for the method it already wraps rather than for the one its name suggests. Otherwise, the halving loop that stops once the converted point is no longer negative, or the step falls below 1, would see different numbers. The canonical names are confusing too, but renaming them is a separate job. The (double) casts stay as they are. A test should confirm that pt and tmp convert to the same values as before, and the build should show that no caller anywhere still uses a removed alias.